When a new air job is saved for the first time, two things go wrong. Assistants get a "新作业协助" notice, and the express jobs listed with it are linked through JobByExpress, but both can end up with a wrong or empty job number. Co-principal rows are also not marked as saved after the save goes through. Separately, if a user closing the form agrees to save unsaved changes and the save does not succeed, the close continues anyway. Notices and links must carry the job number that was actually saved, and closing must stop when that save leaves the job still modified.

In the first-save path, after the datasets are written, the code calls AcceptChanges on several of them: job balance info, job log and job notice. It leaves out dsJobCoPrincipal. That dataset then probably still reports pending changes, which could make the form look dirty or cause the rows to be sent again on the next save.

The same block then builds the assistant notice from UTEJobID.Value and UTEJobID.Text, and fills JobByExpress.JobID from this.UTEJobID.Text. Those are editor values on the form. At this point the job number may have been assigned during the save and written into the dataset, while the editor is not refreshed yet. So I take the number from dsJob.Tables["Job"].Rows[0]["JobID"] through Helper.GetDBString. That row is what was persisted, so the notice text, the notice reference and the express link all agree with the stored job. I could refresh the editor before this block instead, but that depends on binding order that is harder to reason about. Reading from the row is direct.

In the close/leave handler, when the user answers Yes to "Message.IsSave", the code calls UBSave_Click and then goes straight on to the billing check. If the save was cancelled or failed validation, the user silently loses changes. UBSave_Click does not report success to its caller, so I re-check IsJobModify() afterwards and return if the job is still dirty. This relies on IsJobModify covering the datasets being accepted, which is one more reason to accept dsJobCoPrincipal. Tests should check three things: a first save with assistants sends notices with the saved JobID, JobByExpress rows carry that JobID, and a failed save during close keeps the form open.